When the server's list of saved place ids cannot be fetched, for example with no network or a failed call, the place settings screen breaks on its first load instead of showing the stored places. It should fall back to each place's stored visibility choice, so the screen stays usable offline.

On the first load, the view deserializes the stored "Places" and "Infrastructures" properties. While _isInitialLoading is true, it overwrites each place's IsShow with _oModel.PlaceListFromBRIRITRO.Contains(x.Id). That list is probably null when the server call failed or there was no network. In that case Contains throws on the null reference and the first-load reset never completes. Later reloads do not skip that block, since _isInitialLoading stays true after the throw, so every load is affected.

The fix is a null-conditional Contains with a fallback to the place's own IsShow. A fetched list still decides visibility, and a missing one keeps the stored choice. I prefer this to treating null as an empty list, which would uncheck every place and erase the user's saved choice. The view model's grouping should use the same rule, gated on the stored place list rather than the server list. An empty but fetched list still unchecks everything. A test should cover an offline first load and check that each place keeps its stored IsShow.